The startfinish panel's slide-out animation moves itself from a background thread. It only works because cross-thread checks on the form are switched off globally, and that can crash or misbehave, for example under Mono. The panel should slide and dispose itself with its control updates made safely on the UI thread.

Right now the constructor sets CheckForIllegalCrossThreadCalls = False so that Zipo, which runs on a background thread, can change Location directly. Zipo loops while Location.X > ZipStop, stepping 2 pixels left with no pause, and calls Me.Dispose() once X reaches -200 or less. Since ZipStop can be below -200, the loop goes on reading Location on a control that is already disposed. Turning off the check only hides the thread violation and affects every control, not just this one.

I'll drop the global override and wrap each step, the move and the dispose check, in Invoke so it runs on the form's thread. The loop condition also checks Not IsDisposed first, so it exits cleanly after disposal instead of touching or invoking on a dead handle. I prefer Invoke over BeginInvoke here because Invoke waits for each step, so steps cannot pile up. I still need to check how StartMoving starts the thread. A test should confirm the panel slides off and is disposed without any exception.